Dropping image files from the desktop onto the image editor's layers panel does nothing today. The panel can take pictures in as new layers, but only when that is called directly, so an OS drag-and-drop onto the layer tree is ignored. Dropping pictures onto the tree should import them as layers through the usual import dialog, including its grow-canvas choice, as the existing import does.

The layers panel sets up m_tree with its module, window manager, multi-select and a selection-changed handler, but it never listens to the tree's OnOSDnd event. So an OS drop on the tree reaches nobody. The existing test only proves the import logic by calling editor.LayerView.ImportLayerImages with the file list, and that skips the path a user actually takes. In the panel's setup I'll subscribe with m_tree.OnOSDnd.DoEveryTime(OnOsDndEvent). The handler should probably react only to eOSDndEventType.Drop and hand the dropped paths to the same import routine. Reusing that routine, rather than writing a second import path, keeps the dialog, the canvas-growing and the centring identical. I still need to check how the handler treats drag-over or enter events and files that aren't images.

The test should drive the real entry point. It will cast m_tree to GUIBase and throw OnOSDnd with Drop, zero coordinates and the two file paths. The rest stays as it is: wait for ImportImageDialog to show up as the editor's m_activeDialog, pick grow-canvas, then assert that the smaller picture ends up centred in the grown canvas. That pins the wiring and the behaviour together.